Several protocol handler classes across the WiFi, BLE, NB and DorriLix debugging modules use misspelled method names. The frame-received callback is spelled "DataRecieved", the configure-module handler is spelled "RecvConfMoudle", and in one place the debug-protocol handler is spelled "RecvDebugProcotol". This makes the code harder to search and read. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

In this class, the frame callback registered with `FrameHandler.RegisterFrameReceivedHandler<ComFrameModel>(framePattern, ...)` is called `DataRecieved`. Its switch dispatches command 0x04 to a handler called `RecvConfMoudle`. The `DataRecieved` misspelling appears in sibling handler classes under the WiFi, BLE, NB and DorriLix namespaces, and `RecvConfMoudle` appears in one WiFi sibling. One of them also has `RecvDebugProcotol` for command 0xDB. Nothing is broken; the names are simply typos. Because every class copies the same pattern, fixing one file in isolation would leave the spelling inconsistent, and grepping for "Received" would miss most of them.

The fix is a pure rename done together in every class: the method declaration, the registration call in the start-up path, and the switch case that calls the handler. Each of these methods is private to its own class, or has no access modifier and so defaults to private. That means no external callers should exist, but I still need to search the project for any reflection, string references or event unsubscriptions using the old names. I should also check whether a base class declares a virtual with the misspelled name. Behaviour must stay identical: same frame patterns, same command codes, same log-event wiring. A test is hardly needed beyond a clean build and a check that frames with command 0x04 still reach the configure-module handler.